Fetching quarantined email content for an unknown user, or when the content lookup fails, currently crashes with a NullReferenceException. Callers should get no content back in that case, so the failure can be handled gracefully instead of surfacing as an unhandled exception.

In GetQuarantinedEmailContent, GetMailContent(mailID, uniqueUserID) returns null when the user is unknown or an error occurs. The method then builds a QuarantinedEmailContent from content.HtmlBody, content.PlainBody and content.Header without checking. The existing comment even admits this throws. The mailDirection parameter plays no part in this path. The smallest consistent fix is to return null when content is null, and to change the comment to say so. I prefer this to throwing a clearer exception, since GetMailContent already signals failure with null. The quarantine service's own GetQuarantinedEmailContent gets the same guard, so both share one contract.

Callers of this method probably assume a non-null result. Each call site still needs a look, to see whether it dereferences the return value and should now handle null. A test should use an unknown uniqueUserID and assert that null comes back with no exception. A second test should use a valid mail and check that the HtmlBody, PlainBody and Header still pass through unchanged.